The SQL log writer misbehaves in two cases. When several requests log at once, their writes to the shared log file can collide or interleave. During a web request, an empty log path setting is still sent through virtual-path mapping instead of being treated as "no log". Logging should stay reliable under concurrency and skip cleanly when unconfigured.

The SQL log method starts from tmpLogFilePath. When System.Web.HttpContext.Current is non-null, it treats that value as a virtual path and maps it to disk. It then checks that the resulting aspxFilePath is non-empty and, after a File.Exists check, writes to it. The mapping runs even when the setting is empty. That probably turns an empty string into a real directory or throws, so the later emptiness check no longer skips logging as intended. I'll add a non-empty guard on tmpLogFilePath to the HttpContext condition, so an empty setting stays empty and logging is skipped.

Concurrent requests reach the exists-then-write sequence on the same file with nothing coordinating them. They can race on file creation or contend for the file handle. A private static readonly lock object around the whole block serializes writers within the process. I choose this over retry logic because it is simple and the writes are short. It does not cover other processes. A test should check that an empty path during a request writes nothing, and that parallel calls produce intact lines without exceptions.